The model in the Dominio.Models namespace pulls in the FENTETIA Fendarix TISS 3.02.00 Comuns and Dominios namespaces with no conditions, so builds without the FENTETIA library fail. The model should compile with or without FENTETIA. The protocol status description should keep working when FENTETIA is present.

Right now the file imports FENTETIA.Fendarix.TISS_3_02_00.Comuns and TISS_3_02_00.Dominios at the top. The sSituacaoProtocoloDescricao property looks up a status and returns its Descricao. Of everything here, only that property seems to need the library. The status list it reads is in the 4.03.00 Dominios namespace, not in 3.02.00, so the import should move to TISS_4_03_00.Dominios. I will drop Comuns, provided nothing else in the file uses it, which still needs a check.

My plan is a FENTETIA compilation symbol around both the using directive and the property. I could instead remove the property or swap the dependency for an abstraction. I won't, because callers in FENTETIA builds still need the description. Other code that reads sSituacaoProtocoloDescricao also has to be guarded, or it breaks when the symbol is off. The project files need to define FENTETIA in the configurations that reference the library. Tests should build both ways, and with the symbol on they should check that a known status gives the expected Descricao.